The launcher has server addresses typed out by hand across many services, and they no longer agree. The client file lister uses one host while the download service uses another, so a manifest can name a different source than the one files are fetched from. I want all client-file locations to come from one shared configuration so that pointing the launcher at a server is a single edit.

Right now `ClientFileLister` spells out the same client-files base URL in three places. It is the `SourceUrl` stamped on the `FileManifest` that the walk builds, the URL for `filelist.json` in the manifest fetch, and the `baseUrl` const that `WalkAsync` starts from. `ClientDownloadService` does the same with its own literal, and that literal points at a different host. So the lister can describe one server while downloads hit another. I'm moving every one of these to `ServerConfig.ClientFilesUrl`, and the news, status, account and launch arguments get the same treatment. That's more reliable than fixing the literals one by one.

`baseUrl` is declared `const`, so `ClientFilesUrl` has to be a compile-time constant. Otherwise I'd have to drop `const` in `WalkAsync`. The fetch becomes `ClientFilesUrl + ManifestName`, which means `ManifestName` must still resolve to `filelist.json`, and the base has to keep its trailing slash, because every caller just concatenates. A test should check three things: a walked manifest's `SourceUrl` equals `ClientFilesUrl`, the manifest request goes to `ClientFilesUrl + ManifestName`, and the walk's first listing request is the base URL.